The map control comes up inert. Its toolbar buttons for adding, removing and configuring layers, zooming to fit, showing the scale, picking a background, switching between select, pan and zoom modes, and saving, finding and removing map views do nothing. The layer and saved-view lists stay empty. Users cannot build a map or keep a view of it. The control should be fully wired when it is created, so every button works and the lists fill as layers and views are added or loaded from the data service.

Today the MapControl constructor only calls InitializeComponent. None of the properties the XAML binds to are set: Layers, Views, the LayerEntities and ViewsViewSource collection views, and the DelegateCommand properties such as AddLayers, RemoveLayers, ZoomFit, SaveView and RemoveViews. The bindings therefore resolve to null, so the buttons have no command and the lists have no source. The background selector and the DataServiceClient are never created either, and their completion events are never subscribed. Saving a view or fetching the saved views can never report back. The handler methods (addLayersCommand, canAddLayersCommand, dServiceClient_SaveMapViewCompleted and the rest) probably already exist. They are simply never reached.

I will create everything in the constructor, before InitializeComponent. The bindings are evaluated while the XAML loads, and these properties probably raise no change notification when set. Assigning them after InitializeComponent, or lazily, would leave the bindings stuck on null. ViewsViewSource takes Views as its Source right away. LayerEntities starts with no source, and that still needs a look to see where it gets one. Views is typed as ValroDor.Security.Domain.MapView in full. The dialogs and lists that pass views to LoadMapView spell the type the same way, so every part agrees on one MapView type. The CreateView dialog needs the same treatment: its own constructor has to build Save and set DataContext, or its Save button stays dead too.

A test should construct a MapControl and check several things. Every command must be non-null. Views and Layers must be empty but not null. ViewsViewSource.Source must be the Views collection. Commands created without a can-execute delegate, such as SetSelectMode, AddAlarmLayer and the nav and zoom modes, must always be executable. It should also confirm that a completed SaveMapView or GetMapViewsByIDNoTumb call reaches the control's handlers.